Restoring a split backup to a new VM ignores the settings the backup recorded. The new VM always comes up with one CPU and a default lsilogic controller, even when the source VM had more vCPUs or other SCSI controllers. For example, restoring web01 as web01-new should give a VM with the two vCPUs web01 had. The restored VM needs to match the hardware recorded for the source VM in the backup's ini.

Right now create_NewVm_SplitBackup reads a "VM" section for numcpu and a separate "SCSI" section for controllers. The backup's ini does not store things that way. It keeps the VM's settings in a single section named after the VM, and the controllers sit in that same section under keys starting with "scsi controller". As a result both lookups probably come back empty. numcpu then falls back to 1, and the controller map falls back to the hard-coded "scsi0" → lsilogic. I could change the writer side to emit VM/SCSI sections instead. But existing backups already have the per-VM layout, so the fix belongs in the reader.

My plan is to read the section keyed by Vmname and build the controller dictionary by filtering that section's keys on the "scsi controller" prefix. The fallback default should use the same key style, "scsi controller 0", so createVmConfigSpec_splitBackup always sees one naming scheme. Whether that method parses the new key names correctly still needs a look, since it probably expected "scsiN". The prefix match is case-sensitive, so I should confirm the ini reader's key casing too. A test should restore web01 as web01-new and assert the generated vmx contains numvcpus = "2". That proves numcpu is actually read from the VM-named section and not defaulted.